When an object is attached to a target and the object has a parent, it jumps to the wrong place as soon as following starts. It should stay where it was at attach time and then move only by as much as the target moves, whatever its parent.

Right now AttachTo records the target's world position in attachPosition and saves this object's transform.localPosition. Each frame, Update sets transform.position to that saved value plus the target's world movement since attach. So a local-space value is being used as a world base. For an unparented object the two are the same, which probably hid the bug. Under an offset, rotated or scaled parent, the object snaps to the wrong spot on the first frame.

One option is to write transform.localPosition in Update. But the target's movement is measured in world space, so that would only be right under an untransformed parent. Saving the world transform.position at attach time keeps everything in world space. It also leaves unparented objects behaving exactly as they do now.

I'll keep the field name localPosition to keep the change small. Its name is now misleading, so the summary and the inline comment need to say it holds the world position from attach time.

A test should parent the object under an offset, rotated parent and call AttachTo. It should then check two things: the world position does not change while the target stays still, and moving the target by some amount moves the object by the same world amount.